In multiplayer Survival mode, the wave counter shows the wrong total once waves progress on the master client. After the last wave is won, the manager keeps running its wave logic and logs errors. The HUD should read the correct "Wave#: current/total" through the final wave and after the win, with no errors.

The per-frame update builds currentWaveText from currentWave and zombieWaves.Count. On the master, zombieWaves probably drains as waves start: the test shows it empty after the win. So the total shrinks while the current number grows, and the second of two waves would read something like "2/1". The master's real total is currentWave + zombieWaves.Count - 1, which assumes the active wave is still in the list until it is consumed. I'll keep plain zombieWaves.Count for other clients, since they probably don't consume the list. That still needs a look.

After the final wave, zombieWaves is empty, but the countdown and wave region still runs and probably touches the missing next wave, which produces the errors. The cleanest fix is to return early when zombieWaves.Count is 0, next to the existing time and GameMode guards. That also leaves the last label and "Ai remaining: 0" frozen. The test should pin "Wave#: 2/2" during and after the last wave, the zero AI text, and no "Error" lines in Debug.Output.